Reversing the brick order in the autotest control breaks when the inverter or AFE panel holds a number of tiles other than six. The copy buffers are a fixed size, so any other count fails or leaves gaps. Also, starting a new fan test can still show the previous run's result. Reversal should handle any tile count, and each test run should start without a stale result.

RevereseBricks copies the controls of flowLayoutPanel1 and flowLayoutPanel2 into arrays made with Array.CreateInstance at a hard-coded length of 6. It then reverses each array and adds it back to its panel. With more than six controls, CopyTo throws because the destination is too small. With fewer, the reversed array starts with null slots, and AddRange probably fails on them. I size each buffer from its own panel's Controls.Count. The two panels are still reversed together as before. I also update the comment, which claims six controls per buffer.

Separately, the test start path sets isTestDone and changes the button image but never clears FantestResult. The completed handler colours tiles by the test result, so a leftover value from the previous run could colour the tiles before the new result arrives, or in place of it. Setting FantestResult to null at start fixes that. Tests should reverse panels holding fewer than and more than six tiles and check the order, and should check that the result is cleared when a run starts.